The vehicle scripts attach their exhaust effects through a throwaway Transform local that is renamed in every script (_transform1, pakket, eksozx, EKSOZ1, even one called transform). This is noisy, and one of those names hides the component's own transform. The exhaust setup should read the same way in every vehicle script, with behaviour unchanged.

In arac_1_klasik's Start, each exhaust is created by instantiating the "egsoz" prefab from Resources. Its transform is then copied into a local, _transform1 or _transform2, only so the local's parent can be set to this.gameObject.transform. Right after that, the code goes back to eksoz1.transform and eksoz2.transform for localPosition and localEulerAngles, so the local adds nothing. Setting parent directly on eksoz1.transform and eksoz2.transform gives the same reference and the same parenting.

I'm doing the same in the sibling scripts: sedan, midibus, minikamyon, minibus, hback, tir and the truck script. That last one names its local "transform", which shadows the MonoBehaviour's own transform property, so removing it matters most there. Behaviour should stay identical: same prefab names, same parent, same local offsets and angles. A quick check should pin down that each exhaust still ends up as a child of its vehicle at the expected local position and rotation.